The tests for the parts of a unit that a designer asks for (jobs 15 to 21) write into a plain StringWriter. A designer does not do that, so these tests can pass while real designer output is wrong. Each fragment should be written through a writer made the way a designer makes one (job 22).

Right now the Write helper builds a StringWriter, hands it to the callback and returns its text. That checks the generator's text but not the writer a designer actually supplies. Designers get their writer from the options object, so the writer they use can probably differ from a bare StringWriter, for example in indentation or newline handling. The generator also checks that the output writer and the writer supplied match (the strCodeGenOutputWriter message). I want every fragment test to go through that same path, so I am changing the helper and leaving each test as it is.

The helper will make a StringBuilder, call new DelphiCodeGeneratorOptions().CreateWriter(text, 0), pass the result to the callback and return text.ToString(). It needs a using for System.Text. I am assuming that passing 0 means no starting indentation; that still needs a look. If a fragment test now fails, either its expected text or the writer is wrong, and I need to find out which.